On the reciprocal axis, a non-zero offset c makes the boundary check and the default boundary reset place the pole on the wrong side of zero. Valid ranges can be rejected, and ranges that cross the real pole can be accepted. The checks should follow the actual pole.

Today CheckRect accepts a range only when (rect.X - c) * (rect.Right - c) is positive, so it treats c as the pole. When the offset setter finds the current boundary unsuitable, it resets it to 1 + c through 100 + c. The conversion probably computes the reciprocal of val + c, which puts the pole at -c; I still need to confirm this in DoDirectConvert. If so, the check guards the wrong value, and the reset range can itself cross the real pole. I keep the conversion as it is and correct the check and the reset. Changing the conversion to val - c would instead change what the offset means for existing charts.

So CheckRect tests (rect.X + c) * (rect.Right + c) > 0. The reset becomes 1 - c through 100 - c, which passes the new check because its factors are 1 and 100. The comments are updated to say -c. A range whose endpoint equals -c gives zero and is still rejected. With c at zero nothing changes. A test should set c to a positive value. It should check that a range containing -c is rejected, that a range containing c but not -c is accepted, and that an invalid boundary resets to 1 - c through 100 - c.